After the finance page is hidden, the finance data push can start up again. This happens when a data refresh was already running at the moment the stop command ran and finishes afterward. Once the page stops showing, the push should stay stopped, so it does not keep running in the background.

Right now the stop refresh command calls StopFianceDataRequest and then sets _isShowing to false. The refresh path works on its own. When it gets a non-null list, it assigns FinanceDatas and always calls FinanceStrategy?.StartPush(). If a refresh is already in flight when the stop command runs, that refresh completes later and turns the push back on for a hidden page. The comment in the stop command even describes this as how things currently behave. I want the restart to respect the showing flag. So I will check _isShowing right before StartPush. Clearing the flag is already the step that marks the page as hidden, so no new state is needed.

FinanceDatas is still assigned while the page is hidden. That is harmless and is probably fine to keep. The check and the flag write are not synchronized. A very tight race may still be possible, depending on which thread the refresh continuation runs on, and that still needs a look. I will also update the stop command comment so it matches the new behavior. A test should start a refresh, run the stop command before the refresh finishes, and then verify that StartPush is never called. It should also confirm that a normal refresh on a showing page still starts the push.